The event manager works, but its local names mislead. Every event-loading loop calls its variable `dailyEvent`, including the loops over reputation, level and official events. Every random-pick method also holds its candidates in a list called `baseEvent`, which reads like a single event rather than the events currently eligible. This makes the selection logic harder to follow and invites mistakes when someone edits it. The names should say what each value actually holds. Behaviour must not change at all: the same events load, and the same selection odds apply.

The manager fills several dictionaries keyed by event ID. After the daily table, it loops over `reputationEventData`, `levelEventData` and `officialEventData`, and wraps each row in a `BaseEvent`. Each loop variable is still called `dailyEvent`, which is probably left over from copying the daily loop. A reader skimming the reputation block sees "dailyEvent" and may assume the wrong table is being read. Each loop only needs its own fitting name: `reputationEvent`, `levelEvent`, `officialEvent`.

The four picker methods share one shape: `GetRandomReputationEvent`, `GetRandomLevelEvent`, `GetRandomOfficialEvent` and `GetRandomDailyEvent`. Each builds a `List<BaseEvent>` of entries that pass a threshold. For reputation events the test is `limit` at or below the player's reputation. For level events it is `limit` at or below the player's level, and for official events `limit` at or below `Official`. For daily events it is `reputationInterval` at or below reputation. Each method then returns a uniformly random element through `UnityEngine.Random.Range(0, Count)`, or falls through when the list is empty. The list is named `baseEvent`, singular, as if it were the result, while the value returned is an element of it. I'll call it `eligibleEvents`, because that is what the filter produces.

I could fold the three reputation, level and official pickers into one helper that takes a dictionary and a threshold value, since the code clearly repeats itself. I'm holding off. The daily picker compares a different field and has extra fallthrough logic with the miss counter and the ad offer. A refactor like that also changes structure, where I only want names to change. The same naming pass is going across other files as well: `_AnimRoll` in the king NPC controller, `unlockedCount` in the task panel, `achiName` in the task item, `buyAge`/`startTax` in the land item, and `sellMoney`/`profit`/`sellBonusRate` in the land exchange panel. Keeping each of these a pure rename keeps them easy to review together.

This has to stay strictly mechanical. The comparisons must stay exactly as they are: `<=` against the same player fields. The random bounds must keep the exclusive upper end at `Count`, so odds stay equal. The `null` returns for the reputation, level and official pickers must be untouched, as must everything after the empty-list check in the daily picker. Dictionary keys must still come from each row's `ID`, so duplicate-ID behaviour on `Add` is unchanged. The one trap is a stray occurrence I miss. Because the name `baseEvent` repeats in all four methods, a missed spot would either fail to compile or, worse, resolve to something else. I should check that nothing else in the class is called `eligibleEvents` or `reputationEvent`, to avoid shadowing.

Nothing outside these method bodies needs to change, since every renamed identifier is local. The comments about equal odds and the daily miss counter still describe the code correctly, so they stay as they are.

There is no behaviour to pin down beyond what exists. A useful test seeds the tables with a few events of known limits, sets the player's reputation, level and official values, and asserts two things: each picker only ever returns events whose threshold is met, and it returns null (or takes the daily fallback) when none qualify. Running that test before and after the rename should give identical results. A compile check alone catches most missed renames.